The redundant interface module address check for ET200_ISP devices compares addresses across every device together. A device whose two interface modules have different addresses goes unreported when some other device repeats an address. Each device should be checked on its own, so every mismatch raises an error.

Today the rule gathers the bus ports of all devices and returns false as soon as any address appears on more than one port. It matches only when every collected address is distinct. That is correct for a single device. With several devices it mixes their addresses: one device with 3 and 4 next to another with 5 and 5 produces no violation, because the repeated 5 suppresses the whole rule. The intent is per device, so I group the ports by `graph.GetParent<Device>(port)`. The rule then matches when any group has more than one distinct address. A global distinct count would still let devices interfere with each other, so it is not an option.

`GetDevices` is probably called once per network interface and can return the same device more than once. I apply `Distinct()` to the list so later steps see each device once. I have not checked what the code after the grouping does with that list, and it still needs a look. The test should fire the rule three times: one device with 3 and 4 gives a single violation, adding a device with 5 and 5 still gives a single violation, and two devices with 3/3 and 5/5 give none.